Several handlers on this form look up a warehouse code or a goods-group code by name and keep the result in a local called `count`. One handler calls the receipt dialog instance `r1`. Neither name says what it holds, and `count` suggests a row count, which makes the stock-query filters and the dialog setup harder to read and easy to misread. These locals should have names that say they hold the warehouse code, the group code and the receipt dialog. Every query, filter and dialog setting must behave exactly as it does now.

The warehouse handler near the top of the file runs a parameterised lookup and reads the result into a local `count`, which starts at 0. For each row it sets `count = int.Parse(dr[0].ToString())`, so the last row read wins and the value stays 0 when no warehouse matches. After that, `count` goes into the stock query as the filter `CodeAnbar=N'...'`. The group handler works the same way against `Tbl_KalaGroup`, reading `CodeGroup` by `NameGroup` into another `count`, which becomes the filter `CodeGrohKala=N'...'`. A third handler further down looks up `CodeAnbar` from `Tbl_Anbar` by `NameAnbar` into yet another `count` and then parses `Txt_ShomareResid.Text`. None of these variables counts anything. Each holds a code.

That is the whole problem: the name misleads. Someone reading `CodeAnbar=N'" + count + "'` could think rows are being counted, or that a count is compared against a code. The comments already explain that the value "stays 0 when no warehouse has this name", and they read more clearly when the variable name says it is a warehouse code. The dialog local `r1` has the same issue on a smaller scale. It is a `Resid` instance whose `SERVER`, `USER`, `PASSWORD` and `BANK` are set from either the normal settings or the MANAGE settings, depending on `NoeKarbar`, before `karbar` is set and `ShowDialog` runs.

I rename each local to match what it holds. The two warehouse lookups become `codeAnbar`, after the column they read and the filter they feed. The group lookup becomes `codeGroup`, after the selected column `CodeGroup`, even though the filter column is spelled `CodeGrohKala`. `r1` becomes `resid`, after its type. I also considered merging the three lookup loops into one shared helper, because they are nearly identical. I am not doing that here. This change is about naming, and it should leave the connection handling, the query text and the loops exactly as they are. A helper would also have to deal with the different connection choices, and that belongs in its own change.

Behaviour stays the same. The initial value of 0, the last-row-wins loop, the `int.Parse` that throws into the existing catch on an unreadable value, the concatenated filter strings, and the branch on `NoeKarbar` for the dialog's credentials all remain untouched. I update the comment in the group handler that says "count stays 0" so it uses the new name, and I leave the other comments alone because they describe behaviour rather than the variable.

In the third handler I must make sure nothing below the shown part of the method still uses `count`. I probably need to scan the rest of that handler, and the compiler will report any reference I miss. Each `count` is local to its own handler, so renaming one does not affect the others. I should also check that `codeAnbar` and `codeGroup` do not clash with any field or other local in the same scope.

A rename like this does not need a new test for its behaviour. If tests exist for these handlers, they should still pin down that a known warehouse or group name produces a filter on its code, and that an unknown name produces a filter on 0. A build with no errors and a quick manual check of each grid filter and the receipt dialog should confirm that nothing changed.